Two UI tests that leave a screen with Back before its answer arrives each spell out the same four-step check. The check confirms the dashboard comes back, no progress dialog lingers, and nothing crashed. It should live in one shared helper so the tests stay consistent and short.

Two tests repeat the same block after Host.Back(). It waits with Until for a dashboard button (btnReportsMenu in one test, btnServiceExtendMenu in the other) to appear while "dialog_frame" is absent. Then it runs the host for 1000 ms, asserts that "dialog_frame" is still null, and asserts that Host.Crashes is empty. The extra run guards against a late answer reopening a progress dialog after the first wait succeeds. The copies differ only in the id, and the failure message says "the dashboard" even though the condition is about a particular view.

I'll add a protected static helper next to UntilShown in the shared base class. It takes the id and builds its message from that id, so failures name the view. Both tests then call it with their button id. The behaviour stays the same, so the existing tests themselves cover the refactor. No new test is needed.